The hand-written marshalling in the generated MassMotion C# wrappers names its local pointer array "unmmanagedRet", a misspelling, and elsewhere uses an opaque "__". These names make the child-filter and similar list getters harder to read and search. They should be given clear, correctly spelled names, with no change in behaviour.

The getter here calls the native function and checks for a pending SWIG exception. It then resizes a null IntPtr array to returnValue.size and copies returnValue.items into it with Marshal.Copy. Last, it maps each pointer through instantiateConcreteAgentFilter with ownership true into a List. The local is spelled "unmmanagedRet", with a doubled m. The same typo is repeated in the sibling getters for actions, tests, triggers and transitions, so this is a copy-paste misspelling and not a meaningful name. I'm renaming it to unmanagedRet everywhere it appears in this method, and in those siblings too, so the pattern stays grep-able and consistent.

This is a pure local rename. The logic is untouched: the Array.Resize semantics for size zero and for negative sizes, the copy, and the ownership flag all stay as they are. The "__" locals in the SeekArea and SeekPortal getters get descriptive names in the same pass. The existing tests should still pass without edits. Compilation is the real check that no reference to the old spelling is left behind.